When the ODBC path writes an order and one of its lines fails, the head and any lines already written stay in the ERP tables. The order is not marked received, so the next run writes it again on top of that partial leftover. A failed order should leave nothing behind, and the next run should write it whole and mark it received.

Right now the ODBC branch runs the head insert and then the line inserts as plain commands on m_dbConn, with no transaction. A failed line sets orderFailed, so the order never reaches dsRecivedOrders and Received stays false. The rows already written stay, though. The SQL Server path already writes each order in its own transaction, so the fix is to do the same on the ODBC path rather than try to delete leftovers by hand. I begin an OdbcTransaction on m_dbConn before the head insert and attach it to cmdOrderHead and cmdOrderLine. I commit only when orderFailed is still false, just before the order is added to the received list, and roll back otherwise. That covers a failed head as well as a failed line. The comments near updateOrder and the line insert still say the ODBC path has no transaction, so they need updating.

The existing test renames OBRODEXOrderLine so that line inserts fail. It now asserts that OBRODEXOrderHead is empty and Received is false. After restoring the table, a second service run should leave exactly one head row and two line rows, with Received true, which proves the order is written whole next time.